The wolf-form code in the Louve class is hard to read and easy to break. Many local names don't match what they hold. The variable for the cord ring around the flask neck is called a cork, and the hanging strand is called a nose. The fang pendant is called a cord, the bare-hand weapon is called wheels, and the third combo strike is called a mirror. The ZDO hash fields repeat the key strings by hand instead of using the key constants beside them. The fang strikes use a constant whose name says "old damage boost" even where it sets stun. I want this tidied up with no change in game behaviour, meshes or network keys.

Most of this class works, but several names say the wrong thing. In the flask mesh builder, the 25-point loop of `Mathf.Cos`/`Mathf.Sin` at radius 0.0102 is the cord ring around the neck, but it lives in `bouchon`. The four-point strand hanging down the back is `nez`. The tapering, curved fang is `corde`, while the actual cord pieces are elsewhere. In the fang builder, `joueur.m_unarmedWeapon` is stored as `roues`, and the third animation attack is `mirroir`. None of these is a bug, but anyone adjusting the mesh or the combo has to work out each variable's meaning from its geometry. I'll rename them to `anneau`, `brin`, `croc`, `mainsNues` and `coupFinal`. Each rename is local, so the risk is low. I just need to catch every use, including the `Maillage.Reperes` and `m.Tube` calls and the `Instantiate` of the unarmed prefab.

The hash fields are a real maintenance hazard. `HashLouve` and `HashLaisse` hash the literals "ralvevel_louve" and "ralvevel_louve_laisse", which duplicate `CleLouve` and `CleLaisse` three lines above. If someone renames a key, the hash silently diverges and ZDO reads miss. Building them from the constants makes that impossible. The strings are identical today, so `GetStableHashCode` and `ZDO.GetHashZDOID` return the same values and saved data keeps working. In the companion component, the RPC registrations still use literals, and switching them to `RpcLaisse` and the matching constants follows the same idea.

The fang stats are the subtler part. The third strike passes `BoostDegatsAncien` as its stun multiplier, and the pounce passes it as both damage and force. The comment above the pounce says it uses 1.5 times the damage and force. So the constant is probably 1.5, and I'll confirm its value before replacing anything. Writing 1.5f explicitly states what each strike does and cuts the stun value's tie to a "damage boost" name. If the constant turns out not to be 1.5, this becomes a balance change, and I'd stop and flag it rather than slip it in. After that, I'll check whether `BoostDegatsAncien` is still used elsewhere before deciding whether it stays.

Two smaller cleanups fit here. The consumable fallback lambda already binds `d` with a pattern match, but it then calls `GetComponent<ItemDrop>()` again for the status-effect check. Using `d` reads better and skips a second lookup, and the result is the same. The station lookup assigns to a local `station` only to return it on the next line. Returning the null-coalescing expression directly keeps the mead cauldron first and the ordinary cauldron as the fallback, exactly as the comment describes.

There are edge cases to keep intact. The ring loop must still run from 0 to 24 inclusive so that the last point closes the loop. The fang rig still returns null when the wolf prefab or the unarmed weapon is missing, so a later call can retry. The null-check simply tests the renamed variable.

For tests, I'd pin `HashLouve` to the stable hash of "ralvevel_louve" and `HashLaisse` to the ZDOID hash pair of "ralvevel_louve_laisse", so a future key edit fails loudly. A snapshot of the flask mesh vertex count and positions should match before and after. For the fang item, I'd assert the combo values: stamina 8, 8 and 12; damage 1, 1.1 and 1.4; the final strike's force 1.8 and angle 100; the pounce at stamina 24 with damage and force 1.5. The stun values should be exactly what they were before.